In the editor scene, the Relocate tool does nothing. After picking an asset and pressing Relocate, clicking in the scene does not move the asset and does not save its new default location. The click goes through the normal selection path instead. The wanted behaviour: the next left click that lands on scene geometry, and not on UI, places the edited asset at that point and saves the location. Editing of that asset then continues. This matters because relocation is the only way to set an asset's default position by pointing.

The scene setup adds an AssetPlacementUI to the camera only when one is missing, leaves it disabled, and keeps no reference to it. The placement component is getting a click handler that raycasts into the scene and calls the editor's save, so it needs a link back to the EditorMode. I'll get the component through Need<AssetPlacementUI>(Cam), the same way the other camera components are fetched, disable it, and set its Editor field to E once the editor object exists. While the tool is enabled it turns VEMouseUI off, so the relocation click is not also taken as a selection.

The gizmo's drag plane is a problem. It is a BoxCollider 100 by 100 across on layer 9. The placement raycast uses the default layer mask, and as far as I can tell so do the selection clicks, so that plane would catch the ray and the asset would land on the gizmo instead of the floor. I could pass a mask to every raycast, but moving the plane to Ignore Raycast (layer 2) fixes every default-mask ray in one place. The editor's own drag still finds the plane through PanelLayer, which therefore becomes 1 << 2. ObjectLayer stays 1 | 1 << 8. The comment moves with the layer. I should check that nothing else uses layer 9 for this plane, since layer 2 is ignored by default queries. That is the intended effect.

Tests should check three things. A Relocate click over a floor collider moves the asset to the hit point. The saved location for that asset ID holds the new position. The asset stays selected afterwards. Clicking another asset while editing should still work now that the plane no longer blocks rays.